The support/help link control has naming problems that confuse anyone using or maintaining it. The public properties for the fourth link are misspelled "Forth", and the knowledge-base link's click handler has a generic designer name. The properties should read FourthLink and FourthLinkText, and the handler name should say what it does.

The control exposes ForthLink and ForthLinkText, backed by the fields forthlink and forthlinktext. Their setters write into reportIssue.Text and reportIssueText.Text. The knowledge-base LinkLabel, linkLabelKnowledgeBase, is wired in the designer to a handler still called linkLabel1_LinkClicked, which launches the knowledge-base site. None of this is broken at runtime. The problem is the misspelling in the public API and the leftover default handler name, which hides what the handler is for.

I'm renaming the properties to FourthLink and FourthLinkText and the fields to match, keeping the setter logic as it is. The handler becomes linkLabelKnowledgeBase_LinkClicked, and the subscription in the designer file has to be updated with it, or the build fails. I'm not keeping the old names as obsolete aliases. Because this renames public members, any code or designer data that sets ForthLink or ForthLinkText will break and still needs a look. A quick check that the knowledge-base link still opens its page, and that setting FourthLink updates reportIssue, should cover it.